Sorting the readings list in the main window fails when the column names, which come from the grid's header texts, contain spaces or other characters that DataView sort expressions do not accept. Sorting should work whatever the headers say, and the header-click sorting should also be reachable from the test project.

Before re-binding the data, the code sets odczytyTab.DefaultView.Sort from the bare ColumnName of the number and street columns. Those names are built from gvOdczyty header texts, so a name with a space, a hyphen or any other non-identifier character makes the sort expression unparseable, and DataView throws. A safer fix than renaming columns, which would break lookups elsewhere, is to wrap each name in square brackets so it is read as one identifier. Brackets do not help with commas, though, because Sort splits on commas. So where the table is built, the header text also needs its commas stripped before it becomes a column name.

I will also make gvOdczyty_ColumnHeaderMouseClick internal so the tests can drive it directly through the form without simulating mouse input. A test should load a readings list and call the handler. It should then confirm that no exception is raised and that the rows come back in street order.